When an animation state on an Animator layer runs past the configured completion threshold, the completion callbacks fire again on every update, not once. Anything that listens for animation completion, such as OnAnimationCompleted and the virtual hook that follows it, gets triggered repeatedly for a single playback. The callbacks should fire once per playback of a state on each layer. Starting a new animation on that layer should allow them to fire again.

The per-layer update loop sets isTriggleCallBack in two cases. The first is the branch that handles a finished transition, which clears mLayerStateIsInTranslated[i]. The second is when aniInfo.IsName(mLastStateName[i]) holds and normalizedTime is greater than mAniOverProgress*mLoopCount. Nothing turns the second condition off once it becomes true. After normalizedTime crosses the threshold it stays above it, so every later update goes through the isTriggleCallBack block and raises OnAnimationCompleted and the other events again. I want a per-layer latch. I'll add a bool array next to mLayerStateIsInTranslated, allocate it with layerCount in the same init code, and set it to true whenever the callback block runs. The threshold branch will then require it to be false.

The latch has to be reset in the play path that already clears mLayerStateIsInTranslated[layerIndex] and returns true. Otherwise a second play of the same state would never complete. I'm leaving the transition branch as it is, so completion after a transition still works even if the latch is set. I set the latch inside the shared callback block, so either path marks the layer as done. The first play on a fresh layer works because the new array starts out false. A test should play a state, advance past the threshold over several updates, and assert that the callback count is exactly one. It should then replay the state and assert that the count rises to two.